Tapping Android notifications does not reliably open the right page. The upload notification, place notifications, extension-denied and assignment-confirmation notifications each tell MainActivity what to open in a different way. Taps should land on the intended page, consistently and without crashes.

Today this service builds its intent for MainActivity with a "dataPageRequest" extra that holds the assembly-qualified name of UploadPage. MainActivity is meant to resolve a page from that name. That ties the notification to a type name string, and the other senders do it differently: the place notification passes the same kind of page name plus "dataPlaceId", and the extension-denied intent passes no hint at all. I want a single scheme. The sender puts a "type" extra holding a constant that MainActivity defines, here MainActivity.DATA_OPEN_UPLOADS, and MainActivity maps that value to UploadPage. Pushes already carry a type such as OpenHistory, so routing taps by "type" follows what the app already does.

While I am in this file, I replace the hard-coded "talrarel_android_default_channel" with NotificationUtils.notificationDefaultChannel, so channel names live in one place. MainActivity still needs a look to confirm it handles the new constant. Tests should pin down that tapping the upload notification opens UploadPage, that the history and extension-denied taps open their pages, and that none of these taps crash.